Comments read back through the repository's GetPostComments come back with only ID, PostID, Author and Body filled in. Their email, title and timestamp are dropped even though they are stored. Comments should round-trip with all of these fields intact, and a DB-backed test should prove it.

GetPostComments projects each stored row into a PostComment but copies only CommentID, PostID, Author and Body. So Email, Title and the creation time never reach callers. The stored row has Email, Title and a nullable Timestamp. I'll map Timestamp.Value to CreatedOn, and Email and Title straight across. Using .Value assumes every saved comment has a timestamp. Rows where it is null would throw, so I probably need to check how SavePostComment fills Timestamp and whether older rows can lack one.

In SavePostComment_IsListedByPost I'll give the saved comment an email, a title and a fixed CreatedOn of 2026-01-02. Then I'll assert that all three come back on the second comment, next to the existing Author and Body checks. A fixed date keeps the assertion exact. Separately, BlogService.GetBlog now returns null for an unknown short name instead of an empty Blog, and its test must expect null.